Registering a serial that belongs to a different program currently happens while the database stays connected. Forms and navigation built for the previous program can still be read mid-switch, so the app can briefly serve a mix of the old and new program. Registering a serial for the program already running should stay a simple in-place update. A program switch should run with the database disconnected, and the old catalogues should be dropped before anything reads them. The service (developer) login endpoint should also reject oversized request bodies. The license status endpoint should return the plain current status.

Today the register endpoint does several things in one call. It refuses creator-page requests unless the source is program verification. It rejects remote sessions that carry a legacy import selection. Then it calls `RegisterAsync` with a set of callbacks: `moduleSchema.EnsureAsync` prepares modules, and afterwards `forms.Activate` and `forms.ClearCache` run and a silent schema sync is scheduled. Throughout, the database session stays open. If the serial moves the installation to another program, requests arriving mid-registration can still read forms and navigation built for the old program. Nothing resets the navigation catalogue at all, even though it is injected.

I want two paths. First I ask the license service whether this request could change the program. If it cannot, I register in place and return the result, with no disconnect and no catalogue churn. If it can, I run the registration inside `database.WhileDisconnectedAsync`, passing its token through. Inside that block I invalidate both `forms` and `navigation` before the database comes back, so the first reader after reconnect rebuilds against the new program. This is better than the existing callback style, where clearing the cache after synchronisation leaves a window in which the old catalogues are live. The module schema callbacks and the remote-session and creator-page checks go away from this endpoint. I still need to confirm that `RegisterAsync` with its new flag covers schema preparation itself, and where those guards now belong.

The developer login endpoint currently passes the whole `HttpContext` to `VerifyAndApplyDeveloperSeriesAsync`, with no bound on the body. I cap the body at 1024 bytes in two ways. A declared `ContentLength` above 1024 gets a 413 right away. Where `IHttpMaxRequestBodySizeFeature` is present and not read-only, I lower its limit to 1024, which also covers chunked bodies with no declared length. The feature may already be read-only if the body has started, so the declared-length check is the guaranteed part. A null JSON body gets a 400 with a clear message. Then `access.Activate` takes the parsed request, and the endpoint returns the status.

Both endpoints stop catching `ValidationException` locally and turn it into `BadRequest`. Errors now surface as `ApiException` or go uncaught. I need to check that the global error handling still maps `ValidationException` and `ApiException` to sensible responses, or clients will see 500s. The GET endpoint changes from `vertices(StateAsync)` to `StatusAsync`, so the response shape may change. The front end consuming `/api/license` probably needs a look.

Tests should cover these cases:
- A same-program registration never disconnects the database.
- A program-changing registration invalidates forms and navigation before reconnecting, and returns the new status.
- A developer login with a declared length over 1024 gets a 413 with code `request_size`.
- A JSON `null` developer body gets a 400 with code `developer_request`.
- The GET returns the same status object that the POSTs return.